The aspect-ratio setup casts both screen dimensions to float when only one cast is needed, which adds noise to a line that should read clearly. As part of a tidy-up, the expression should be simpler while producing exactly the same window aspect and letterboxing.

Right now `WindowAspect` is computed by casting both `Screen.width` and `Screen.height` to float before dividing. The second cast is redundant. Once the left operand is a float, C# promotes the int height to float anyway, so the division stays floating-point. I'll drop the cast on `Screen.height` and keep the one on `Screen.width`. The tempting alternative of dropping both casts would be wrong. It turns the expression into integer division, and for typical screens that truncates to 1 and breaks the letterboxing against `TargetAspect`.

Behaviour is unchanged, including the odd case of a zero height, which still divides as float just as before. The explanatory comment about 16:9 giving side bars and 4:3 giving top and bottom bars remains accurate, so it needs no edit. A check should pin down that `WindowAspect` still comes out as a fraction, not truncated, for common resolutions. For example, 16:9 should still give about 1.778, matching the comment.